The energy speedup is only partly honored. Energy earned while away ignores it, and the countdown to the next energy is wrong once part of the interval has passed. With a speedup active, each energy should take half as long, both offline and in the live timer.

On start, the offline grant casts `timeSpan.TotalMinutes` to int and divides it by `FBRemoteConfigs.Instance.TimePerEnergy`. That ignores `HasSpeedupEnergy()` entirely. The live countdown, when a speedup is active, sets `m_SubMinutes` to half the remaining time. That halving is only right at the start of an interval. With 15 minutes per energy and 10 minutes left, 5 have already passed, so the sped-up energy is 2.5 minutes away, not 5. The countdown still targets the full interval, so the correct remainder is the remaining time minus the halved interval. Once that goes negative, the existing branch grants an energy and restarts the timer.

I want one place that yields the minutes per energy, halved while a speedup runs, and both spots should use it. Since half an interval can be fractional, the division has to happen before the int cast. I still need to check how `HasSpeedupEnergy()` behaves if the speedup expired partway through the absence.

Tests should pin down the following:
- 47 minutes at 15 gives 3 energies without a speedup and 6 with one.
- A mid-interval countdown under a speedup shows the corrected remainder.